Calling II4Year for a year that was stored through Add throws an InvalidCastException instead of returning that year's code list. Callers should get the year's ListString back without a crash. A year that was never added should still return null.

II4Year currently reads base[year] and casts it straight to ListString. Add stores a YearClass under the year key, though, so any year entered the normal way cannot be cast and the call throws. The stored value is a wrapper, and the list callers want is its IISubjectTypeAndCodeList. I don't want to change what Add stores, because other members that walk the Hashtable probably expect YearClass entries. So I'll handle it in the accessor: take the value, try it as YearClass, and return its list if that works. Otherwise I keep the old ListString cast, so any plain ListString stored under a year still comes back as before.

Edge cases: a missing year gives null. The `as` yields null, and casting null to ListString also yields null, so that behaviour stays the same. A value that is neither type still throws, as it does now. Tests should cover three cases: a year added via Add returns its IISubjectTypeAndCodeList, an unknown year returns null, and a directly stored ListString still comes back.